Deselecting does not fully clean up. When I ctrl-click a selected entity to unselect it, it drops out of the selection, but the rest of the cleanup that a normal deselect does is skipped. A batch deselect also stops at the first ID that is not selected, so later entities keep their state and no events or UI refresh happen. The property panel closes on the wrong click branch. Deselection should be complete and consistent in every case.

The batch deselect loop over t_entitysID returns as soon as one ID is missing from selectedEntities. So one stale or duplicate ID in the list stops the whole call. The remaining entities keep their model layer, and the events and UI refresh after the loop never fire. A missing ID should simply be skipped, so I am changing the return to continue. The rest of the loop then runs unchanged for the valid IDs.

In the ctrl-toggle path, the code removes the ID from selectedEntities by hand and then calls Call_OnSelectdNumChanged. That skips whatever else the normal removal does, most likely the layer reset and the notifications. I am routing it through RemoveEntityFromSelected instead of copying those steps. I still need to check that this method fires the count-changed notification so the button greying is kept, and that it accepts an ID whose entry still exists. The history save and the early return stay as they are.

The CloseThePropertyUI call sits in an inner else branch. I believe it belongs in the outer else, where the ring handling is repeated. I am moving it there so the panel closes on the path where nothing is selected.

Tests should cover three cases. First, a deselect list with an unselected ID in the middle still resets the later entities and raises the events. Second, a ctrl-deselect restores the layer and updates the count. Third, the panel closes only on the outer branch.